When I post a collection while offline, the saving grid that reloads afterwards is wrong, because rows are removed from the local offline saving data before the list is read again. After an offline save, the saving list should reload from the local data exactly as stored, so that balances and accounts stay correct for the next posting.

After an offline save, this code calls DeleteOfflineAccountDetais(1, 1, 1) and then reads the list back with GetAccountDetailsOffline(). A comment in another file describes that call as removing TBL_OFFLINE_SAVING_OD rows whose centre, group and ACCID are all 1. Those are hard-coded values, not the current member's, so an account that happens to match them, such as ACCID 1 (General Saving in the tests), is wiped from the local store. The reload then misses it. The online branch does no such delete; it just asks the service again. I am dropping the delete so the offline branch only re-reads, the same way the online branch does. Rewriting the call with real ids is not the fix, because the reload does not need any delete.

The same hard-coded delete sits in a sibling activity's offline branch, and it has to go there too. The tests now log in offline after Sync All. The overdue payment test should pin the total and the receipt text, with the General Saving withdrawal still there after the reload.